When the MT4 server lookup runs a second time on the same helper, it can close a terminal the user opened. The first run starts and closes its own terminal. A later run, with the user's terminal already open, wrongly treats that terminal as its own and shuts it down. The lookup should only ever close terminals it started itself, on every run.

Execute clears _servers, stores the path and starts a new thread running FindServers. It never resets launchedMT4, though. After a first run that had to start terminal.exe, the flag stays true. On the next call, if a terminal is already running, the helper probably skips launching one but still believes it launched it. When it finishes it then closes the user's terminal. The fix is to set launchedMT4 to false in every Execute, right after _mt4Path = mt4Path and before the new thread starts. I don't want to patch this at the point where the terminal is closed, because the flag is per-run state and should be reset with the other per-run state.

The existing test only covers one fresh run, so it can't catch this. I'll extend it to run the same helper twice. The first run should match servers.ini. Before the second run I start terminal.exe myself and wait until a "terminal" process shows up. After the second run that terminal must not have exited, and the server list must have 2 entries. The count also checks that the list is cleared and not added to twice. To wait for each run I'll join the private _thread through reflection with a 60-second limit. I'm not polling helper.complete, because it probably stays true from the first run and wouldn't show that the second run is still going. I'll kill my terminal at the end.